The no-tool value of the tool-object enum and the no-hit value of the hit-medium enum are getting new names. The renderer code still uses the old names, so it has to follow the rename. Without that it will not build, and behaviour must not change.

In this file, AddDentalPointAsync and the matching branch further down both pick the tool for a new DentalPointRenderer the same way. A point equal to eDentalObject.Null gets eToolObject.NONE, and every other point gets eToolObject.PLINE. The only thing that changes here is the name of the no-tool member, which becomes eToolObject.NULL. That name probably lines up better with eDentalObject.Null. The ternaries, the order in which the renderer is linked and the null handling all stay as they are.

The same rename has to reach every other user. PointCloudRenderer's constructor sets the no-tool value. The point renderer returns EHitMedium.NoHit in many places, and that member becomes EHitMedium.Nothing. The enum definitions themselves, and any switches or serialized names that rely on the old spellings, still need a look. Checks should confirm the build succeeds, that null points still get the no-tool value, and that a point hit in PolylineSelect, plus the NoEdit and deletion paths, still report no hit.